The partial class files for nfs4_nfs4, nfs4_front and related code carry many using directives and aliases the code never uses. This produces unused-using warnings and makes each file's real dependencies hard to see. Each file should keep only the imports it actually needs.

This file is part of the nfs4_nfs4 partial class. It imports RecompOne.Utils, RecompOne.Runtime.Kernel and a static import of RecompOne.Runtime.Math.Math. It also declares ten RegisterValue aliases, from RVU64 through RVD, covering unsigned and signed widths plus float and double. As far as I can tell, the body of this file never references any of them. It only relies on Runtime, Context, Memory, Pgxp and Modding, so I keep those plus System and CompilerServices.

I am trimming the unused directives file by file rather than adding global suppressions or a global using file. That way each file shows its real dependencies. The risk is an extension method or static member brought in only through a removed import. The build will catch that, so the test is that every touched file still compiles with no new errors. The other partial files of nfs4_nfs4 and nfs4_front need the same pruning.